The plugin's settings dialog has a fixed height that does not match the rows it lays out, so it can leave the buttons clipped or leave dead space. Opening it without a Cabinet URL also sends a pointless database lookup. The dialog should size to its contents and skip lookups when no URL is entered.

The constructor sets ClientSize to a fixed 440 by 450 before any rows exist. It then stacks rows with AddRow, which advances a running top offset, and places OK and Cancel at top + 8 with a height of 25. Whenever the row count or row height changes, the fixed height drifts from where the buttons end up. I'll move the ClientSize assignment to after the buttons are placed and compute the height as top + 45. That covers the 8-pixel offset, the 25-pixel buttons and a bottom margin, while keeping the width at 440. Deriving it from top is better than picking a new constant, because constants go stale.

LoadDatabasesAsync currently calls GetCabinetDatabasesAsync even when txtCabinetURL is blank. The call can only fail, and the catch path then runs for no reason. An early return when the trimmed URL is empty avoids that. Whatever was in cboConnectTo stays untouched. Tests should check that the buttons lie fully inside the client area and that a whitespace-only URL triggers no request.